Several player behaviours misfire in play. If David runs or stops on a falling platform and leaves it, he keeps floating down at the platform's reduced gravity instead of falling at full gravity. A ledge grab facing right fails when his yaw reads just under 360 degrees rather than exactly 0. Circling a finger over some other object while pushing can still wear down the crate, because the touch test does not really restrict itself to the push layer. Each of these needs fixing and pinning down with player tests that fail today.

On a falling platform the player is parented to it and rides at a third of normal gravity. In PlayerRunning, both the run-off path and the stop path clear transform.parent when the player has one. Neither of them resets applyGravity, so once he is free he keeps the reduced fall. The fix is to set applyGravity back to true right where the parent is cleared, in both places. I will not hunt for a later spot to restore it. The test lands the player on a "Plataform2" block that carries PlayerTriggerFallPlataform and checks that he is parented to it. It then swipes either "left" or "tap", steps, and confirms the parent is gone. After ungrounding him it compares the vertical velocity across two frames against -2200 times Time.deltaTime. GroundPhysics is turned off first so that it cannot interfere with the setup.

The ledge check in PlayerJumping casts eulerAngles.y to int, which truncates. A facing of 359.99 becomes 359, so it matches neither 0 nor 180 and the grab is skipped. Rounding alone would give 360, so I need to round and then take the result modulo 360. I will turn the existing ledge climb test into a theory over 0 and 359.99. That covers both the clean case and the near-wrap case on the same setup. There is a related slip in PlayerBigJump.longFall, which feeds localRotation.z, a quaternion component, into an Euler angle. It should read eulerAngles.z.

In PlayerTriggerPushObjects the raycast passes Mathf.Abs(layerPush) as the maximum distance and gives no layer mask. Any collider under the finger within that distance then counts, and a collider on the push layer that lies further away probably gets missed. The call should use Mathf.Infinity as the distance and layerPush as the mask. The test starts from a pushing state with "Block18" as the crate and adds a second block 300 units to the left. It drives nine touches in an arc of radius 20 around whichever target is chosen, beginning with a Began phase and continuing with Moved. Resistance should drop to 1 over the crate and stay at 2 over the other block. The screen points come from the CamaraJuego camera, so the taps land where the world positions project.

The jump-speed check in PlayerRunning compares velocity.x against speed without taking the absolute value. A fast leftward run therefore never keeps its momentum into the jump, and the comparison should use Mathf.Abs.

The ride and boss tests get matching checks. One confirms that the car falls at plain gravity after landing. The other confirms that the optional wall renderer turns off when the wall is hit and comes back on restart. Every new player test ends with NoErrors so that nothing throws along the way.